The CRUD matrix export macro for database impact analysis no longer builds against the current common model. The item-type, display-icon and ordering enumerations, and the macro base-class constructors, now use the renamed members and signatures that the other macros are moving to. Until it catches up, the export and its CRUD letters are unavailable. It should classify tables, views, SQL tables and stored procedures exactly as before, and register as an impact-analysis macro. Subclasses must be able to supply their own identity. Reports must come out unchanged.

Today `ExportToCRUDMatrix` still uses the old vocabulary. When it filters impacted items it tests for `VEItemType.DbStoredProcedure`, `SQL_Table`, `DbView` and `DbTable`. When it maps icons to CRUD letters it switches on `VEDisplayIconType.DbStoredProcedure`. It fetches datawindow attributes with `VEItemOrderByStrategy.Type`. It imports `Talmerex.VisualExpert.Common.Data`. It has no explicit constructor, so it relies on a parameterless base constructor. The sibling macros are moving to `PL_PackageBody`, `PlsqlBlock`, `ByName`, `TS_Procedure` and similar names. They also pass an id, a macro type, a supported-item array and parameters up to the base, as `GetCalledHierarchy` and `GetDefinition` now do. This class has to follow the same shape or it will not compile.

The names map one to one, so this is a rename and the logic stays as it is. `DbStoredProcedure` becomes `DB_Procedure` on both enums. `SQL_Table` becomes `SqlTable`, `DbView` becomes `DB_View` and `DbTable` becomes `DB_Table`. The ordering strategy `Type` becomes `ByVeItemType_Id`. `PBDWTable`, `PB_Update_DW`, `PB_Update_DW_Dynamic` and `DbStoredProcedure_Update` keep their names, so those branches stay untouched. I could cast to int, as the PowerBuilder `GetDefinition` does in places. That would hide mismatches instead of surfacing them, so I use the new names directly. The `Common.Data` using goes, just as in `GetCalledHierarchy`.

For construction I add a parameterless constructor. It registers the macro as "DB_ExportToCRUDMatrix" with `VEMacroType.ImpactAnalysis`, an empty `VEItemType` array and null parameters. I also add a pass-through constructor taking id, macro type, supported items and parameters, so a derived export can register under its own id. The empty supported-items array matches what `GetDefinition` does. Whether an empty list means "supports everything" or "nothing" depends on how `CommonMacroBase` or an override of `CanSupportedVeItem` treats it. That still needs a look so the export stays reachable from the same menus.

The item-type switch that groups PowerBuilder code containers has a case for `PBDWEvent` that no longer resolves. It is probably gone or folded into another member. I drop that label. I still need to confirm whether datawindow events now arrive as `PBEvent` or under some other type, because otherwise they would fall through to a different branch of that switch.

The special case marked #36067 matters as an edge. A procedure named like `CRUD_Matrix_Update` must still be picked up even though it is a procedure rather than a table. After the rename it compares against `DB_Procedure` with the same case-insensitive name check, and nothing else about it changes. Both icon-to-letter switches must keep returning "U" for the procedure icon, so I rename it in both places.

A test should build the macro through the parameterless constructor and check its id and macro type. It should feed a mixed impact list of a PB datawindow table, SQL table, view, table, an `insertrow`-style procedure and an `updaterow` procedure. The filter should keep the table-like items and the update procedure, matching the current behaviour. It should check that the procedure icon yields "U" in both mappings. It should also check that datawindow attributes come back in the same order as under the old `Type` strategy.